On Mono, importing an A2063 2009 base file fails at the step that puts a working copy of the file into the temp folder. The delete and copy there rely on Windows shell dialogs. The import should run on Mono and still behave the same on Windows.

Today the module removes any existing Kalk_Temp.onlv in sTempFeld and then copies FileNameBasis there. Both steps use the FileSystem overloads that take UIOption, RecycleOption and UICancelOption. Those overloads go through the Windows shell to show progress and error dialogs, which Mono probably does not support. The other import and open modules, and Form1's cleanup, use the same pattern and need the same treatment. I'll switch to the plain DeleteFile(path) overload, which deletes without using the recycle bin, and to CopyFile(source, target, True).

Passing overwrite as True means the copy can no longer collide with a leftover file. The existence check and delete are then redundant, but I'll keep them. With no dialogs, failures such as a locked or unwritable temp file now surface as exceptions instead of a dialog. The comment about UICancelOption.DoNothing becomes stale and needs a look. A test should run the import on Mono both with and without a leftover Kalk_Temp.onlv, and confirm that parsing still reads FileNameBasis.